The loop scroll rect only needs to scroll vertically, yet it still carries a horizontal mode that defaults to on. Because of that default, a list that never chooses a direction reads its padding from the left and right sides of the content's layout group instead of the top and bottom. The component should be vertical-only, always using top and bottom padding.

Right now `LoopScrollRectDirection` has `Vertical` and `Horizontal`, and the `direction` field starts as `Horizontal`. In `Awake`, after finding the layout group, the code checks `direction` and picks `padding.top`/`padding.bottom` or `padding.left`/`padding.right` for `m_ContentTopPadding` and `m_ContentBottomPadding`. Any subclass that does not set `direction` before `Awake` runs gets the horizontal paddings. For a vertical list that is probably wrong whenever left/right and top/bottom padding differ. I could just flip the default to `Vertical`, but that keeps a horizontal path nobody needs. So I drop the `Horizontal` member and always read top and bottom. I keep the enum and the field so callers still compile. Left uninitialized, the field defaults to `Vertical`, the zero value. The field is protected and not serialized, so saved assets should not depend on it.

Elsewhere, anything that names `LoopScrollRectDirection.Horizontal` will stop compiling. That probably includes subclasses or horizontal-specific `GetSize`/`GetVector` overrides, and they all need a look. A test should give the content a layout group with different top, bottom, left and right padding, then check that both padding fields take the top and bottom values.